The player controller in Gameplay.Player has two fields with meaningless names. One, `target`, caches the frame rate we aim for. The other, `dt`, records when the player last left the ground. `dt` also reads like a delta time, which is misleading inside a physics method that really does use `Time.deltaTime`. The local `temp` that scales thrust and gravity is just as unclear. Please rename these so the code explains itself. Behaviour must stay exactly the same.

In `Start`, the frame rate is set to 60 and stored in `target`. The force method then works out `temp` as `Mathf.Max(1, Time.deltaTime / (1f / target))`. That value is a multiplier of at least 1, which boosts the force when frames run slower than the target. It multiplies `_thrustPower` while on the ground and `-_attractPower` while airborne. `dt` is stamped with `DateTime.Now` in `OnCollisionExit2D`. The collision handler then checks it: the lethal-landing test only counts once at least 0.1 seconds have passed since leaving the ground. None of these names says any of this, and `dt` is the worst, because it sits in the same class as real `Time.deltaTime` use.

I'll rename `target` to `targetFrameRate`, `dt` to `leftGroundAt` and `temp` to `forceScale`. The first two are private fields and the last is a local, so only their uses in this class change. I'll still search the project for any reflection or serialization that relies on the old names. I'm deliberately not fixing anything else in the same pass: not the `DateTime` timing, not the 0.1f threshold, and not the formula. Keeping it a pure rename keeps the review trivial. The thing to confirm is no change in behaviour. Thrust, gravity and the lethal-landing timing should act the same at 60 fps and below it.